OW_RANGE_LOOK is meant to tune the range lookback, but it is also used wherever the number 20 happens to appear. That covers the volatility SMA period in the regime score, the Track preset, the Eco lookback, the scaled-lookback floor (written as OW_RANGE_LOOK-8) and the opacity of the support and resistance zones. Changing the range lookback would silently move all of these unrelated values. Each of them should hold its own fixed value, so that retuning the range lookback affects only the range logic and nothing else in the indicator.

Today OW_RANGE_LOOK shows up in places that have nothing to do with a range lookback. In the regime scoring, avgVol is an SMA of StdDev(Closes[bip], vwapPeriod) whose period is OW_RANGE_LOOK. In the mode-to-period helper, presetTrack is set from it, and the Track case of the fallback switch returns OW_RANGE_LOOK directly. In the lookback helper, lbEco is OW_RANGE_LOOK, and the volume-chart scaled() floor is OW_RANGE_LOOK-8 with a trailing comment saying "12" floor. Both Draw.Rectangle calls for the SupZone and ResZone boxes pass it as their final argument, which is the fill opacity. The constant probably equals 20 today, so nothing misbehaves yet.

The cause is that the named constant now stands in for several different 20s, whatever each 20 meant. An SMA smoothing period, a preset bar count, a structural floor and a drawing opacity now share one value with the range lookback. Tuning OW_RANGE_LOOK to 30 would make the zones more opaque, change the volatility weight in the regime score, move the Track and Eco presets and raise the scaled floor to 22. None of that would be visible at the call site.

My fix is to give each site its own value back. The SMA period, presetTrack, lbEco and both opacities become 20 again. The floor becomes 12, which matches its comment. I considered making a separate named constant for each meaning instead. But these values are used once each, they already sit beside comments or next to sibling presets (presetSport at 15, presetComfort at 10, lbTrack at 50), and plain numbers there read the same way as their neighbours.

There is a related consistency problem in the same helper. The fallback switch under the "Other charts" comment returns OW_RANGE_LOOK for Track and a bare 4 for Eco, even though presetTrack and presetEco are declared a few lines above. Sport and Comfort already return their preset constants. I'll have Track and Eco return presetTrack and presetEco as well, so the volume and non-volume paths can't drift apart when someone edits one preset.

The other files that reuse the same constants need the same treatment. The indicator's trend-strength cell count, its volatility MA and its zone rectangles all use OW_RANGE_LOOK. The strategy's Track and Eco presets do too, and the indicator's comments already speak of 20 cells and a 20-period MA. While in there, I'll give the pivot length used by IsPivotHigh and IsPivotLow, and the 16.0 ADX floor in CleanTape, a name each, since those values really are shared tuning knobs. I still need to check where OW_RANGE_LOOK is used legitimately as a range lookback, so those uses stay tied to it and keep their behaviour.

For tests, the key point is that behaviour does not change at the current value: with OW_RANGE_LOOK at 20, every period, preset, floor and opacity should come out as before. The stronger check is to temporarily set OW_RANGE_LOOK to some other value and confirm these outputs stay the same. That covers the Track and Eco periods on both volume and non-volume charts, the scaled lookback at large Pcur where the floor of 12 kicks in, avgVol, and the zone rectangle opacity.